Each test class in the suite carries its own copy of the same polling helper that waits for a condition. The copies drift apart in timeout and style, and a timeout says only "timed out" with no context. Tests should share one waiting routine.

In the premiums editor tests, Until is a private static loop. It checks the condition, asserts that the waited counter is under 20000 and sleeps 50 ms each round. The same loop is pasted into the FX premiums, curve settings, curve maintenance and tool bar helpers. The price grid page has a variant based on DateTime, and the FX price grid uses a 30 second limit. Because the waited counter only counts sleeps and ignores the time spent evaluating the condition, the real limit is looser than the number suggests. A failure also gives no information about the state the test was waiting on.

I'll put a single Wait.Until in the test support namespace. It uses a wall-clock deadline with a 20 s default, an optional state message and an optional timeout override. Each class without its own wrapper brings it in with a static using, so call sites like Until(() => …) stay exactly as they are. A base class would be the other option, but it would force every test class to inherit from it. Classes that need something different keep a thin wrapper: FX price grid passes 30 s, and daily pricing swallows InvalidOperationException while the grid is rebuilding. The existing premiums tests exercise the shared routine as they stand.